The tests keep repeating the same reflection boilerplate to click a DevExpress bar item on a form: look up the non-public property, cast it to BarItem, call PerformClick. Tests should instead share one helper that works for any form, not only the main window.

Several test classes click bar items on xfrmPolicyRunSetup by copying reflection code. In this test it is a local lambda, item, that reads a NonPublic Instance property from GetType(xfrmPolicyRunSetup), casts it to DevExpress.XtraBars.BarItem, and is then called for xbbiSaveDefault and xbbiLoadDefault. PostMatingsTests has its own private Click for xfrmPolicyRunSetup, and ReportTests and CalculateMatingsTests inline the same expression. MainWindowTests.Click does exactly this already, but its parameter is typed xfrmMain and it reflects over GetType(xfrmMain), so it cannot take other forms.

I'll widen MainWindowTests.Click to take any Form and reflect on frm.GetType(). It keeps the Public binding flag, which covers items either way. Then I'll replace the lambda here and the copies in the other classes with calls to it. Button presses can go through the existing PolicyRunSetupTests.Press in the same way. Behaviour doesn't change, so this test should still prove the round trip: saving writes 8 to PriorityVeryHigh, and loading puts back 8 and an unchecked inbreed box.